Replaying the DefaultICM setting from an original ICM configuration into an upgraded one breaks on files that lack that setting. When a printer in the upgraded file has no DefaultICM element, the replay overwrites that printer's whole content with the ICM file name instead of leaving it alone. When a printer in the original file has no DefaultICM, the replay fails outright. Printers without a DefaultICM should be skipped, other printers should still get their values, and calling the replay again should not trip over printer IDs it has already seen.

The replay first reads the original file. For each printer it builds a settings dictionary of element names to inner XML and stores it in OriginalPrinters with Add. It then logs a message that reads the "DefaultICM" entry, and that read throws if the printer never had one. Add also throws on a repeated printer ID. OriginalPrinters is never emptied, so it probably lives on the instance, and a second call on the same object would hit old keys. I clear the dictionary before the loop and store by index. After reading each printer's settings, if DefaultICM is missing I log that there is nothing to replay, remove the entry, and move to the next printer. That way later lookups only see printers that have a value.

On the upgraded side, the code selects "DefaultICM" under each matching printer and calls MoveNext without checking the result. When nothing matches, Current is probably still the navigator the select started from, which is the printer node. Setting its InnerXml then wipes every child of that printer. I check MoveNext's result and skip the printer when it returns false. I prefer this to creating a missing DefaultICM element, because the job is to replay existing values, not to add structure to the upgraded file.

The test should remove DefaultICM from the upgraded DS80D printer and run the replay with a fresh configuration. It should then check that the replay still returns true, that DS80 still receives fine.icc, and that DS80D's inner XML comes through exactly as it was.